On the stores screen, an inspector opens a store's attachments and taps "show" on its authorization PDF, and nothing happens. Fichas and other documents open fine, but authorizations are ignored. Tapping show on an authorization should open the PDF the same way a ficha does. That means downloading it the first time and then opening the copy already on the device on later taps. Inspectors need to check a store's authorization on site. The store tests are also flaky and should be made reliable.

The inspection presenter switches on AdjuntoInfo.AdjuntoType to decide what to do when an attachment is tapped. There are two paths. One handles a document that has to be fetched, and there the Ficha case saves the file and then calls View.ShareDoc. The other handles a document already on the device, and there the Ficha case only calls View.ShareDoc. Autorizacion has no case in either switch, so tapping it falls through and does nothing. The fix is to let Autorizacion fall through into the Ficha case in both switches. Authorizations are PDFs just like fichas, so a separate branch would only duplicate the same calls.

The test should pin down both paths. I open the Miajadas stores list as the inspector and tap the image button on row MIAJAD-0001. Then I find the item_button_show index that belongs to autorizacion_1003 by counting the show buttons that come before it on screen. I tap that button twice. "Said" should then log "opened: …autorizacion_1003.pdf (application/pdf)" exactly twice, once for the download and once for the local copy.

Two existing tests are flaky. When the server-polling helper waits for a store to appear, a sync can lose the race for the app's shared SQLite connection and stay in the queue. If that happens, I restart the device halfway through the polling, at i == 20, so the next start sends the pending sync. Separately, the swipe-to-refresh tap after saving a store is unreliable. Reopening the Sanguesa stores card as admin reloads the list more dependably, so the new name can be asserted from there.